When a scenario is saved with its own selection of pension types that get an employer subsidy (in the BAV employer data), loading it again has to return exactly that selection. If the five default types are merged into the stored list on load, users silently see subsidies on types they deselected. Nothing currently guards this round trip. It needs to be confirmed and kept from regressing.

The employer data of a scenario, reached through getBAVAGDaten(), holds the list returned by getRententypenMitAGZuschuss(), and judging by the comment I want to write, a fresh object probably starts with five default types. A common failure with this shape is that the loader fills the pre-populated list instead of replacing it, so a saved single entry comes back as six. Whether the loading path in Kundenverwaltung replaces or appends still needs a look. So I pin the behaviour with a test in the existing customer tests rather than changing the data class blindly. If the test shows appending, the fix belongs in the loading code, not in the test.

The test builds a customer from the fixture and sets a ListJN<Rententyp> containing only Rententyp.BAV via setRententypenMitAGZuschuss. It then saves the way the application does: it saves the customer, loads the SzenarienVerwaltung, registers the scenario information, saves it, then calls speichereSzenario. It then reloads through ladeSzenario and asserts that the size is exactly one and that the element is BAV. The count catches merging and the element check catches substitution. This needs usings for Common_Base_Calc.Types.Enums and EvraRia.Collection. An empty stored selection is a related edge worth considering, since it is the case most easily confused with "not set".